In the route-loading code, the call that applies the selected route time and the two seat-chart panels handed to the seat-layout builder go by unreadable hash-like names. That makes the flow hard to follow and review. The code should use descriptive names and keep its behaviour unchanged.

Today the route handler does two things after it fills the data table. When the table has at least one row, it calls Select_from_Route on the first row and then a method with an unclear hashed name on the same row. Later it clears RouteLickkedOrNot and calls BusArrangement with two hashed panel fields, curRouteVars.MainArragementID and true. Judging from the surrounding comments, the method applies the route time row, and the two fields are the seat-chart panels. Other files in the same partial class are getting matching names: pnlSeatChart1 and pnlSeatChart2 for the panels, plus dtRouteTimes and selectedRouteVars. The names need to be consistent across every file, so this file has to match.

I'm renaming rather than wrapping the old names in helpers, because wrappers would leave the hashed names in place. The method becomes SelectRouteTimeRow. The fields, the method and every call site have to be renamed together, or the build breaks. There is no change in behaviour. The call order (route selection first, then the seat layout for the new time) and the arguments stay the same. So the test is simply that the project compiles and that choosing a route still builds the same seat chart.